In file search, a date range whose end date is the day a file was created drops that file unless it was created exactly at midnight. Someone asking for files "up to 10 June" expects everything created on 10 June to be included. The end of the range should cover the whole of its last day, and the tests should hold that in place.

Today the date range check in FileAndWorkContentSearchTests cannot catch this. The contract file is created at 2024-06-10 00:00 UTC, and the query runs from 2024-05-01 to 2024-12-31. Its end date lies months past the creation date, and the creation time sits at midnight, so the end-of-day boundary is never exercised. A DateTo compared as a plain "less than or equal" against a midnight instant would pass this test while still losing anything created later in the day.

I am moving the contract's CreatedOnDate to 10:00 UTC on 10 June and tightening DateTo to 2024-06-10. The assertion still expects only "Hợp đồng.docx". That pins down that an end date given without a time includes the entire day. The lower bound stays at 1 May. Wherever the file search builds its date range probably needs a look, so that the upper bound reaches to the end of that day rather than stopping at its midnight. The test should also still exclude files outside the range. That depends on the other fixtures' dates, which I need to recheck before trusting the single-title result.